There is no single place in the business layer that builds the CFE signer (the ZaltaRio EFactura object) for the current company and branch. Its settings are the EFACTURA_* parameters: company ID, sender mail, DGI branch code, connection string, signer and installer paths, and three yes/no flags. Callers should get a signer already configured from those parameters, resolved at the branch or above, together with the company's RUT. That keeps electronic invoicing consistent across screens.

The manager already has GetValorParametro, which looks up a parameter for a Sucursal. Passing true seems to make it climb the levels that the niveles code builds, up to Entidad.Global. I'll add a GetFirmador method on the same class. It uses that lookup for each EFACTURA_* code, reads ValorPrimitivo, and returns null when the ParametroInst is missing. The constants need to be added to ParametrosCodes. Resolving values through the parameter hierarchy, rather than reading config files, lets a branch override a company-wide value. The RUT comes from Empresa.NroRegImpositivo, and null is passed when there is no Empresa.

For the three boolean parameters, only "S" (case-insensitive) counts as true. Anything else, including a missing value, is false. Numeric values go through Convert.ToInt32 and Convert.ToInt16. A missing parameter therefore becomes 0, and non-numeric text throws a FormatException. I accept that for now, but it is probably worth a clearer error later. The ZaltaRio using and an assembly reference are needed. A test should pin down three things. A value defined only at Global is picked up by a branch, and a branch override wins. "s" and "S" both turn the flags on. Missing numeric parameters yield 0 instead of throwing.